The V8 plugin API host code can't compile once the V8 API assembly is referenced beside another assembly that also defines IxteMex.Api namespaces. Names like IxteMex.Api.Data.* become ambiguous. The V8 implementation should bind to the V8 API contracts unambiguously, so both assemblies can live in one project.

Right now this file imports IxteMex.Api.Data.Assortment, Common, Organization, Organization.Sections, Payments and Orders with plain using directives. It also imports IxteMex.Api.Extensions with a plain using directive and resolves its parent namespace implicitly, from inside namespace IxteMex.Api.V8. Once a second assembly exposes the same namespaces, the compiler can't tell which IxteMex.Api the code means. So I declare an extern alias, IxteMexApiV8, and qualify the data namespaces through it. I keep the unaliased IxteMex.Api.Extensions import next to the aliased one, because extension methods probably come from both sides. Inside the namespace I add a using for IxteMexApiV8::IxteMex.Api so that unqualified API types still bind to V8.

Renaming the namespaces instead would break plugins, so aliasing is the cheaper fix. The sibling files (NotificationService parts, OperationServiceInternal and others) get the same treatment. Some of them also need a fully qualified Brarovo.CashServer.Services.Data, because the bare CashServer prefix no longer resolves reliably there. The project reference itself still needs to carry the alias. The real check is that the project builds and that the projected types match the V8 contracts.